The project no longer compiles. The code that opens a work's H5 page, either the work preview or the IDE for a section, builds a parameter array whose declared length does not match its contents. Both pages should build and open with the URL, id, works type and user token.

In both branches that fill `WebUrlParam.m_params`, the array is created as `new string[6]`. The initializer holds seven strings, though: the config URL, the key name ("workId" or "sectionId"), the id, "worksType", "1", "token" and `playerSetting.playerData.UserToken`. The comment above the preview branch lists the same seven. C# rejects an initializer whose count differs from the declared size, so this is a compile error, not a runtime truncation. The token pair is clearly intended, so the declared size is what is wrong.

I could drop the explicit size and write `new string[] {...}`, which would let the count follow the contents. I'll keep the explicit form and just correct it to 7 in both branches, so each branch stays as it is written. Whatever consumes `m_params` probably reads key/value pairs after the URL, and that still needs a look to confirm it handles the trailing token pair. A check should confirm that the file compiles and that each branch yields seven entries, ending with "token" and the user token.